When an entry contains a byte below 47 or above 90, such as a space or a lowercase letter, the symbol value built for the base-37 packing falls outside 0 to 36, so the packed result is wrong. Such bytes should count as a blank so packing stays valid.

At the moment each byte of tmpEntry within the entry's length turns into a symbol in kksArray. Bytes from 47 to 57 have 47 subtracted, which gives 0 to 10. Every other byte goes through the else branch with a different offset, which probably puts 'A' to 'Z' at the top of the 0 to 36 range. Nothing guards that branch. A byte below 47 or above 90 therefore produces a value outside the range that the base-37 packing below expects, or wraps when cast to byte. That corrupts the packed number.

I am adding a middle branch that sets the symbol to 0 for any byte below 47 or above 90. That treats it as a blank, which is the same value that padding and '/' already get. I prefer this to throwing or rejecting the entry because the packing then always receives a valid digit and the caller's flow stays the same. The comment needs updating to describe the 0 to 36 range. A test should check that a space, byte 46, byte 91 and a lowercase letter each give 0, that '/' still gives 0 and '0' gives 1, and that 'Z' still goes through the existing else branch unchanged.